The test helper that builds a cell bank section takes a flags argument that every caller passes as 0. It adds noise to each test and suggests the flags matter when no test varies them. Drop the argument and keep the built bytes the same.

Today the Cebk test helper takes an int flags and writes it into the header, after the cell count, the zero short and the 0x18 offset. Every call site passes 0: the cell-sheet rendering test, the section-magic test, the OAM decoding test and both cases of the partitions test. The parameter only suggests a variation the tests never exercise. Keeping it in case some later test needs it seems worse than removing it, since it can come back when such a test exists.

I will remove the parameter and write a literal 0 in that header slot. The written value must keep the same width. The old code wrote an int, so I write an int zero and not a short, or every offset after it would shift. Then I drop the leading 0 at each call site. No test assertion changes. The existing tests are expected to pass unchanged, since the bytes are the same.